The language converter's map is still keyed on language names (Francais, Anglais, Espagnol), but the shared LangueSage enum now names alternate-language slots, with Aucune as the default language. The converter should key on those slot names so it builds and keeps each Sage slot on the matching LangueType.

Today `_map` pairs Francais with LangueTypeAucune, Anglais with LangueTypeLangue1 and Espagnol with LangueTypeLangue2. `ConvertWSTypeToOMType` reads from this map. The pairing was always by position, not by actual language: default, first alternate, second alternate. The unified enum says this outright. Aucune = 0 is the default slot, and the language-style names that different framework versions used for it are folded into Aucune. So the old member names no longer fit. I could bring back language-named aliases in the enum, but that would undo the point of having one name per slot. Instead I rekey the map as Aucune, Langue1 and Langue2, and leave the LangueType targets exactly as they are.

Langue1 and Langue2 probably keep the numeric values that Anglais and Espagnol had. That still needs a check, because stored CT_Langue values depend on it. The other converters that map LangueSage to LangueType, and the tiers code that reads and writes CT_Langue with the old names, need the same renaming. A test should check that each of the three slots converts to its expected LangueType.